Several identifiers in the scan app are misspelled. The advanced-settings rotation property is `Roate`, the gray colour mode is `SC_Gay`, and the DPI flag is `isChanegDPI`. They read badly and are hard to search for. They should be spelled correctly. Saved settings files and the scanning behaviour must stay exactly as they are.

The advanced config model exposes the rotation choice as `Roate`. It reads and writes that value under the "xz" key in the "adv" section, and `ToString` emits it as `xz=`. This form fills `dSkinComboBox_xz` from `advConfig.Roate` in two places. A sibling form both reads it and writes it back before saving or exporting the ini. The typo has simply spread through the code. I'll rename the property to `Rotate` and fix every caller in the same pass, because a C# property rename breaks the build wherever the old name is left. The ini key stays "xz", so existing settings files still load. I'm not adding an alias for the old name, since nothing outside needs it.

While I'm at it, I'll fix `SC_Gay` → `SC_Gray` and `isChanegDPI` → `isChangeDPI` in the scan code, along with the other misspellings nearby. The `SC` enum definition and any other users of these names still need a look so that nothing is missed. A test should check that a saved config round-trips the rotation index through the "xz" key unchanged.